The floor copy dialog copies every element from the source floor to the destination, including ones that cannot be placed on the destination floor. Its element count has the same problem. Only elements valid on the destination floor should be copied, and the count should reflect exactly those, so the user sees what will actually land on the target floor.

Right now `strInfo` counts every item under `srcFloor.yousoFloor.Items` by summing each group's `Items.Count`. The copy loop flattens the same collection with `SelectMany` and calls `cadYousoDB.AddYouso` for every item with the destination `floorID`. Nothing checks whether an element makes sense on the target floor. Each `DrawItemBase` already exposes `IsValid(floorID)`, so I use that as the filter rather than writing a separate floor rule into the dialog.

I'll put the flatten-and-filter into one private property and have both the count and the loop read from it. That way the number shown and the set actually copied cannot drift apart. Because the filter needs `destFloor`, `strInfo` now has to return an empty string when either floor is null, not only the source. The loop still materializes with `ToList()` before adding, since `AddYouso` inside the transaction may change the collections being enumerated. A test should show that an item whose `IsValid` returns false for the destination floorID is neither counted nor copied, while valid items are both counted and copied.